Choosing an answer card and opening the question settings dialog has to keep working now that card details are loaded as text from the local template store. The dialog needs the card's exam-number length, objective-question maximum and score-group count as numbers, falling back to 0 when missing.

When the selected card matches, the handler converts the card's MaxNumLength, MaxObjectLength and ScoreCount with Convert.ToInt32. It falls back to the integer 0 through ??, then passes the results into the FormSettings constructor. The card list is now rebuilt in InitialPersonList from the local template table, and every field except Size is filled with row[...].ToString(). So these properties are strings, and a string on the left of ?? with an int on the right no longer compiles. The simplest fix is to make the fallback the string "0". Convert.ToInt32 then parses the value, and the call into FormSettings stays unchanged.

A null value still yields 0. An empty string, though, would make Convert.ToInt32 throw. A database null turned into text probably comes through as "", so the template columns for these fields need a look to make sure they are always filled. A useful test picks a saved card, confirms that the three parsed values match the page's TestLength, ObjectiveLength and ScoreGroupCount, and checks that FormSettings receives those limits.